The Play Points tests reach into internals to check results. They read the PSN balance straight off the API component, peek at the coupon list inside the host's coupon service, and simulate an outage by stopping that service outright. This ties the tests to the host's wiring, and it never checks that redeeming works again once the connection returns. I want the tests to observe only what the game itself reports, through the log, prefs and UI. An outage should be a lost network connection, and the test should show that a redeem succeeds after the connection comes back.

Today the tests use a private Balance helper that finds "PSNApi" and reads API_PSN.Balance. The coupon test also pulls the single entry out of Program.Coupons.Coupons, compares its "code" with CodeMenu.Code, and asserts the list has one entry after the refused second redeem. To fake a dead service it calls Program.Coupons.Stop() and never restarts it. So the test file needs `using Host` and knows how coupons are stored. It also leaves the host's service stopped for whatever runs next, unless the host rebuilds it on reset. The host does build a fresh CouponService when it starts a run, and I want to keep the tests out of that lifecycle.

My plan is to check everything through the game's own output. For balance, I assert on log lines such as "PSN: earned 4 points, balance 4", "PSN: earned 4 points, balance 8" and "PSN: spent 5 points, balance 3". The PSN code probably needs to write these lines. That is a change elsewhere, and I still have to check the exact wording matches. The "You have earned 4 Play Points" text and the PSN_Coins pref checks stay as they are. I drop the direct comparison of the coupon code with the code window. The "PSN code window" log line plus the pref change are enough to show a coupon was issued. The "You don't have enough Money" log covers the refusal.

For the outage I use the runner's existing "net off" command, like the first test, rather than stopping the service. That is closer to what a player sees, and it lets me cover recovery. After the three "ERROR ~ TRYING AGAIN" lines and the error window, coins are still 3. Then "net on" and pressing RedeemButton again should open a second code window and take PSN_Coins to 0, since Coupon2 was set to cost 3. I wait until the count of "PSN code window" lines reaches two, not just until any such line exists, because the first redeem already logged one. The test name changes from "when the service is down" to "with no connection".

Elsewhere, the host creating CouponService with no arguments fits the tests no longer configuring it. Having the "call" command print non-void return values gives scripted checks a way to see results without reaching into components. The test should pin down the earned and spent amounts with the running balance, the three retries, coins left untouched while offline, and a successful redeem after reconnecting.